The clsRegieauftrag partial class does not build. Its pieces declare the same members more than once: AdressenSofortLaden, ArtikelOhneLohnMinutenUebernehmen, RohstoffeKalkulieren and VorgangArt. Several members carry Implements clauses for IProjektRegieVorgang, ICheckAufFremdUpdate and IZUGFeRDErzeugung that no longer fit those interfaces. Some names no longer resolve or are ambiguous, such as the ZUGFeRD variant member and Convert. The class should compile again and keep its behaviour. New orders should still load addresses immediately by default, and ZUGFeRD 2.1 output should still embed the PDF and write the buyer and ship-to addresses.

The Regieauftrag class is spread over several partial files, and together they no longer compile. AdressenSofortLaden exists three times. One file has it as a plain auto-property, another as a public field initialised to True, and the "Init-Eigenschaften" region here has a third copy. VorgangArt exists once as a Byte property and once as an Integer field. ArtikelOhneLohnMinutenUebernehmen and RohstoffeKalkulieren are duplicated too. VB rejects every one of these. The fix is to keep a single declaration per member and delete the rest.

AdressenSofortLaden needs care. The field version initialised it to True, but the auto-property copies default to False. If I keep the property in "Init-Eigenschaften" without an initialiser, every new order silently stops loading addresses immediately. So the surviving property gets "= True", which keeps what callers see as it was. VorgangArt's type also differs between the two removed copies, Byte and Integer. Where it ends up declared, and with which type, still needs a look so that callers that assign to it keep compiling.

The second group of errors comes from Implements clauses. Probably the interfaces no longer declare these members, or declare them with different signatures. That covers AddToZUGFeRD2_1_Document, ProjektAuswahllisteReload, SetProjektAuswahllisteReload, AnzeigeSuchHaendler, AuftragStatusUpdate and AuftragStatus here. In sibling files it covers the ICheckAufFremdUpdate members, AuftragFilesPfad, Abgabetermin, LetzteAenderung and both LoadAdresse overloads. I could add the missing members to the interfaces, but that widens contracts other implementers would then have to satisfy. Dropping the clauses leaves these as ordinary public members with unchanged bodies. The reverse also happens: IProjektRegieVorgang does expect OZMaske and StartOZ, so those properties gain their Implements clauses. Before I remove a clause, I still need to check whether any caller reaches these members through an interface reference rather than through clsRegieauftrag. Such a caller would break at compile time, which at least makes it visible.

Then come the name-resolution problems. The variant enum member is now ZUGFeRD2_1, not ZUGFeRD2_1_0, so both AddToZUGFeRDDocument calls for the buyer and ship-to parties need the new name. Convert inside the attachment block is probably shadowed by some other Convert type or namespace in scope, so I qualify it as System.Convert. That leaves the Base64 encoding of the PDF bytes unchanged. In the same spirit, clsInterneBestellnummern is fully qualified in the field declaration to avoid an ambiguous type.

One sibling file also switches the SonstDaten key for ReferenznummerKunde and SachbearbeiterKunde from TypAuftragStatus.Offen to StatusNichtFestgelegt. That is a lookup change, not just a compile fix. Rows already stored under Offen will no longer be found and will read as an empty string, and this needs a look at existing data. The property comments still describe the key as status Offen, so they will need updating to match.

Tests should confirm that a freshly constructed order has AdressenSofortLaden set to True. They should confirm that OZMASKE still returns "11PPPP" for an empty stored mask and that it is reachable through IProjektRegieVorgang. A ZUGFeRD 2.1 export should still produce the AttachmentBinaryObject with mimeCode "application/pdf" and the file name, and should still write the buyer ID and name. When a ship-to address exists, the export should write its ID and name as well. Finally, SetProjektAuswahllisteReload should still raise the reload flag.